Several enums carry old alias members that only duplicate real members. MissionState.NotOpen equals NotCompleted, MissionStatus.Win equals MissionSucceded, UnitClassType.Scout equals Airplane, and UnitInfoParams.Count equals Max. Code uses the alias in some places and the real name in others, so one idea goes by two names. That makes searching and reading harder, and when a comparison reads "NotOpen" the meaning is unclear next to the Locked state. I want these aliases gone, with every use across the project pointing at the one canonical member and behaving exactly as before.

In this unit class, several places decide whether a unit is a flying one. They check for UnitClassType.Scout, in all but one place together with GunTuret, and this choice drives the `airplane = GetComponent<Airplane>()` lookup, the fly-time accumulation with airplane.deltaFlyTime, the 0.4f contribution in the total (Scout alone), BulletEffect's choice of ScoutShoot, and the ScoutHitEffect branch. The bonus methods AddPickedBonuses, RemovePickedBonus, AddParamBonuses, AddPercentParamBonuses and ApplyBonuses each loop up to (int)UnitInfoParams.Count. Both Scout and Count are aliases declared inside their enums, Scout = Airplane and Count = Max. The behaviour is right, but each concept has two spellings.

The problem is naming. Scout sits after Max in UnitClassType, which makes it look like an extra type beyond the range, even though it is only Airplane. Count next to Max in UnitInfoParams invites someone to wonder which bound is correct. MissionState.NotOpen reads like "not yet unlocked," but its value is NotCompleted, and a real Locked = -1 state exists alongside it. MissionStatus.Win shadows MissionSucceded the same way. I want to drop all four aliases from the enum declarations and rewrite every reference to the canonical member.

Since each alias equals its target, every substitution keeps the same value. The comparisons, loop bounds and branches compile to exactly what they did before, so nothing changes at run time. I could leave the aliases in place and mark them obsolete, but the goal is one name per idea. The aliases are internal to the project, and removing them lets the compiler find every leftover use. I prefer that to a deprecation period. The Scout-prefixed method names such as ScoutShoot, ScoutHitEffect and ScoutEngine describe effects, not enum members. I leave them alone to keep this change narrow.

Outside this file, the animation controller's StartMoving, EndMoving and shoot coroutine need Scout changed to Airplane. The result screen's win checks become MissionSucceded. The mission selection screen's NotOpen comparisons become NotCompleted, including the `ms != NotOpen` check that sets LastWinMissionIndex. One edge case needs care. If any serialized data, inspector value or string lookup stored the name "Scout", "Count", "Win" or "NotOpen" rather than the number, removing the alias could break that parsing. Any Enum.Parse or ToString use on these enums still needs a check. Enum.ToString on an aliased value may already have returned either name, so code depending on it was fragile anyway.

There is no behaviour to test here beyond a clean compile with no remaining alias references. A small check is still useful. It should assert that the bonus loops cover exactly (int)UnitInfoParams.Max entries, that an Airplane unit still picks up its Airplane component and its added fly time, and that a succeeded mission still pays out money on the result screen.